The channel settings panel is littered with casts that do nothing: subtone code lists are cast to an object array before being loaded into the receive and transmit subtone combo boxes, and band limit frequencies are cast to Decimal wherever they are compared with or subtracted from channel frequencies. They make the code harder to read, suggest a type mismatch that does not exist, and are likely to trigger redundant-cast warnings. Please tidy these spots so the code reads naturally. Subtone lists, offset clamping and the equal-frequency adjustment must behave exactly as they do now.

The panel fills `rxSubtoneComboBox` and `txSubtoneComboBox` in two places, once from `analogFeatures` and once from `compChFeatures`. Each time it casts the result of `GetSubtoneTable().GetCodes()` to `Object[]` before handing it to `Items.AddRange`. The offset handling clamps a parsed offset so that `rxFrequency + offset` stays within `GetBandLimits().MinFrequency()` and `MaxFrequency()`. The equal-frequency branch checks whether `txFrequency` equals `MaxFrequency()`, then moves `rxFrequency` down or up by 1.0M. Every band limit call is wrapped in `(Decimal)`.

These casts appear to be leftovers rather than conversions. `MinFrequency` and `MaxFrequency` probably already return decimal, or at least a type that converts implicitly to it, since the arithmetic with decimal `rxFrequency` and `txFrequency` has to compile without them. `GetCodes` probably returns a reference-type array that `AddRange` accepts directly, either `Object[]` itself or a string array passed through array covariance. I am not changing any other file, so whether I can drop each cast depends on those signatures as they stand. I will check them, and the compiler will reject the change if one is really a double or an unrelated type.

I could add local variables for the band limits or the code array to shorten the lines. That would be a separate refactor and would make it less obvious that nothing changed in behaviour, so I am only removing the casts.

For edge cases, if `GetCodes` returns a string array, passing it where `Object[]` is expected is fine because `AddRange` only reads the elements. The covariance pitfall, where storing a wrongly typed element throws, cannot happen here. Decimal comparison and subtraction give the same results with or without an identity cast, so the clamping and the exact-equality test against `MaxFrequency` keep their semantics.

Tests should pin down behaviour that must not move. With a receive frequency of 410, a lower limit of 400 and an entered offset of -20, the offset becomes -10, and the upper bound clamps the same way. When the transmit and receive frequencies are equal at the band maximum, the receive frequency drops by 1.0. Otherwise it rises by 1.0. Both subtone combo boxes should list the same codes, in the same order, for both feature paths.